The comment cell's focus and unfocus actions pile up. Each time the cell appears, it registers again for "FocusCommentAction" and "UnfocusCommentAction", and the cleanup lives in a different page. Each cell should manage its own listening for as long as it is visible, so handlers no longer accumulate or stay behind.

Right now OnAppearing subscribes to "FocusCommentAction" and "UnfocusCommentAction" with ApplicationBase.Current as the subscriber, not the cell. Each appearance adds another pair of handlers that capture this cell's newMessageEditor. Nothing in the cell removes them. The only cleanup is in a page under DM.View, which unsubscribes using ApplicationBase.Current. That ties the cell's lifetime to code in another class. It also means any disappear/reappear cycle of the cell that the page doesn't match leaves stale handlers that focus old editors.

I'll make the cell itself the subscriber, pass this to Subscribe, and add an OnDisappearing override that unsubscribes both messages with this. The page's Unsubscribe calls for ApplicationBase.Current then have nothing to remove, so I'll delete them along with their comment. A test should show that appearing twice and then sending one message focuses the editor only once. It should also show that after the cell disappears, sending either message has no effect.